Tutorials are shown by passing a bare number to the tutorial manager, which stands for a slot in its list of tutorials. Call sites in level and gameplay scripts are hard to read, and a wrong number silently shows the wrong tutorial. I want to ask for a tutorial by a readable name (swipe, magnet, bomb and so on), with the compiler catching typos, while numeric calls keep working and showing and closing tutorials behave exactly as before.

Right now TutorialManager holds an array m_tutorials of the Tutorial component, and showTutorial takes an int that indexes into it. The number is a magic constant at every call site. The clean fix is an enum of tutorial names nested in TutorialManager, plus a showTutorial overload that casts it to int and forwards to the existing method. That keeps one code path for showing, and the int overload stays for existing callers. A separate constants class would also work, but an enum gives type checking and reads as TutorialManager.Tutorial.Magnet. The order of the values has to match the order of entries in m_tutorials, from Swip through Hidden. That is the real risk. If the array in the scene or prefab is ordered differently, or holds fewer entries, a name maps to the wrong tutorial or runs past the end.

Naming the nested enum Tutorial hides the global Tutorial component inside the class. So the field m_tutorials, m_currentTutorial, the CloseType check in Update and the closeTutorial parameter all have to refer to it as global::Tutorial, including Tutorial.CloseType.Time. Any other use inside the class needs a look for the same reason. Callers can then move from numbers to names, which probably touches other scripts. A test should pin down that each enum value shows the same tutorial as its matching int. It should also check that closeTutorial still compares close types correctly.